In the per-frame input update, one line reads the mouse, detects a right-button release and stores the new mouse state, all chained together. That is hard to read and easy to break when edited. It should become separate statements that keep the exact same secondary-click behaviour.

Right now a single line does three things. It builds `mouse` from `FixMacMouseState(FilterMouseState(Mouse.GetState()), keyboard)`. It sets `autoEquip` when the right button is Released this frame and `mouseState2` shows it Pressed last frame. Then it assigns `mouse` to `mouseState2`. The comment above says this release is the frame's one-shot secondary click, including Control+click on macOS, and that Draw clears it along with clickPending. Because everything shares one line, the order that matters is hidden: the edge check has to compare against last frame's state before `mouseState2` is overwritten. I'm splitting it into three statements and keeping that order and every condition exactly as they are, so the logic itself does not change.

The other changed files probably hold unrelated edits. A test should confirm that one press followed by one release sets `autoEquip` once, and that holding the button or leaving it released does not set it.